In ZombieFemale.Update, the melee-kill condition compares MeeleAttack.hit against a local flag that is always true and is never used anywhere else. It makes the check harder to read. The kill should trigger on the same three conditions, stated plainly.

Right now Update declares a local bool named inbounds, sets it to true, and never changes it. Its only use is in the kill check, which compares MeeleAttack.hit == inbounds. Since inbounds is always true, that comparison is the same as testing MeeleAttack.hit directly. The name hints at some bounds check that the method does not perform, which misleads anyone reading the comment above about the three kill conditions. I'll drop the local and test MeeleAttack.hit on its own.

Behaviour should not change. The kill still requires the distance to be less than or equal to 10 through the RuntimeServices operator call, ScoreCounter.Meele to be at least 0.1, and the hit flag to be set. I'm leaving the distance comparison as it is. A test should confirm that the branch, which sets moveSpeed to 9 and clears Spawn.reset, fires only when all three hold, and does not fire when hit is false. I should search for any other reference to inbounds, although it is a method local, so there probably is none.